The PDF viewer control is very hard to work on because many of its fields and controls have meaningless names. The three navigation buttons, the document buffer, the buffer-mode flag, the buffer GUID name, the current file name, the work counter and the two background workers all look like random strings. That makes it nearly impossible to tell which button is being enabled or greyed out, or which worker is being started. Every part of the control should use clear, descriptive names that match the designer and its other source files. Behaviour must stay exactly as it is.

Right now this part of the viewer control reads like noise. The open-file handler sets the enabled state and background image of three picture boxes in four places: the conversion-failure path, two catch blocks and the success path. Those boxes are named pQw5sLgAvE, aNk55iQvYL and ldqsb6rsg8. The only way to learn which one is "open", "close" or "save" is to match the resource names assigned to them: openfile_nav, closefile_nav / closefile_nav_bg, and btn_save / btn_save_g. The same problem affects the state fields. UDB5hykAVh holds the document bytes, a7R5yOxaFM is the buffer-mode flag, cQA5SpLknk is the GUID-based buffer name, Vnr56RBaZF is the original file name, M0l5qVdNQO is the temp source name used in the zoom decision, nDS5XllwIe is the work counter, and CD957dM0Zu and Sgm5alLKkm are the sign and verify BackgroundWorkers.

The cause is only naming. The code itself works. I want names the next reader can follow. The buttons become pictureBox1, pictureBox2 and pictureBox3, in line with the other designer-generated controls (pictureBox4 to pictureBox7, textBox1, comboBox1, button1, button2, listBox1, customComboBox1). The fields become docData, mIsBufferMode, docDataGuid, mOriginalFileName, mTempSourceName and mWorkDone. The workers become Worker_Sign and Worker_Verify. I considered inventing more semantic button names such as btnOpen, but that would break from the designer's pictureBoxN convention the rest of the control already uses. I keep the designer names and let the existing comments and resource names carry the meaning.

The control is split across several partial-class files, so this cannot be done in one file. EnableToolButton lists all ten tool controls and must switch to the new names. The CurrentFile and SignatureMark properties read Vnr56RBaZF and FXa5vnDORc, which become mOriginalFileName and M_SignatureMark. The zoom handlers read atr5zyDTqm.Text and call GdvEZY0DdT, which become comboBox1.Text and SetZoomLevelFromText. The stamp list setup and the zoom buttons use zlfsFnaped, Cl3swhiFOw and FmK5woJcCD. The sign path passes Vnr56RBaZF into OpenBuffer2 and RefreshVerifyState. The designer file that declares these fields also has to be updated. I still need to check there for any remaining references. While I am in the signature code, GetSignatureNames() is assigned to a List<string>, so I add ToList() to make that assignment compile cleanly.

I need to be careful with names that sit close together. M_OriginalFileName is the public property, and Vnr56RBaZF is the field that SelectAndSaveAsZipFile reads through PdfViewControl.Instance. That field has to become mOriginalFileName, not collapse into the property, so the places that write "" to it directly keep writing the field. The same applies to mCurrent_ZoomLevel versus Current_ZoomLevel. In the zoom buttons, the setter is called with the field's value plus or minus 0.1f, and that split must survive. The comment in SelectAndSaveAsZipFile mentions the old field name and should be reworded to match.

Behaviour must not move at all. Interlocked.Increment(ref mWorkDone) still works on the same int field. The direct assignment of 2 after page creation stays as it is. The IsBusy guards around RunWorkerAsync keep their order: sign first, then verify. The other buffer overload still appends ".pdf" to the GUID name and OpenBuffer does not. The CheckFileLocked path still closes the file when the path equals mOriginalFileName. I am not changing any logic here, including the odd spots, because this is meant to be a pure rename.

For verification, the solution has to build with no references left to any of the old identifiers. A test or manual check should cover the button states. After a failed conversion or open, only the first button is enabled, and the other two show closefile_nav_bg and btn_save_g. After a successful open, all three are enabled with their normal images. It should also check that the zip command is refused when no signed file is open, and that opening the same path again keeps the last zoom level.